Installing the USB to BR converter on a machine that already has it does not work. When the target files already exist, the installer reports errors and leaves the old DLLs and tools in place. The running configuration tool can also still hold its files while the installer is trying to replace them. Reinstalling or upgrading should close the running config tool, overwrite every file from the earlier installation with the packaged version, and finish without logging any error. Users should not have to uninstall or delete files by hand before they can update.

The installer copies each packaged file with File.Copy and wraps each copy in a try/catch. That covers the libusb DLLs in System32 and SysWOW64 and the tray app, install-filter-win, the relative config tool and the uninstaller under the Program Files folder. None of these calls pass the overwrite flag, so File.Copy throws when the destination already exists. On a reinstall, every copy therefore lands in the catch and the old file stays. Earlier in the flow the installer finds the running config tool processes, calls Kill on each, and then deletes the Startup copy. Kill only requests termination and does not wait for it, so the delete and the later copies can run while the process still holds its executable.

The fix I want stays close to the current structure. I will pass true as the overwrite argument on each of those copies, and call WaitForExit right after each Kill. Deleting each target before copying is the other option the code suggests, but it doubles the file operations and still depends on the file being unlocked. The overwrite flag says exactly what is meant. Waiting after Kill ensures the process has actually gone before any file it used is touched. The remaining copy sites further down the installer still need a look so that none of them keeps the old non-overwriting form.

The existing test needs one adjustment. The expected step for the LAN9500 driver now records the /quiet argument separated by a space from the executable name. Probably the way that driver is launched changes along with this, and I need to confirm that against the installer.

The new test pins down the reinstall itself. It pre-writes "earlier installation" into the config tool under the root, the three libusb DLLs, and every package file under the program files folder. The user manual is excluded because it goes to AppData. The test then starts a config tool process in the sandbox and runs the install. It asserts that the process exits within 10000 ms, that no pre-written file still holds the old content, and that the sandbox log is empty, meaning no copy fell into its catch block.